When the device answers a query with a reply shorter than expected, the getters GetDeviceID, GetDeviceBatter, GetPoliceID, GetSystem and GetSystemZ11 fail with an out-of-range exception. A reply such as "@Gdv;OK#" with no payload should not crash the caller. Each getter should return 0 to report failure, the same way it already does when the reply's tag is missing.

Each getter reads a reply with cmdRead, finds its tag with IndexOf, and returns 0 if the tag is not found at a position past zero. After that it indexes straight into the string at a fixed offset past the tag and checks for '#'. For the Gdv, Rpl and Grt replies the offset is the length of the "@X;OK;" prefix plus 8. For Gpl it is that length plus 6, and for Atr it is num + 16. A short reply like "\n@Gdv;OK#" ends well before that offset, so the index throws instead of the check failing. The smallest fix is to require that the string is longer than the checked position before indexing, and to join the two tests with && so a short reply takes the existing not-'#' branch. Catching the exception or reworking the parsing would also work, but the length check keeps the current structure and return values. For GetDeviceBatter the failure branch probably sets batter to "failure", and I need to confirm that this branch is reached in this case.

The test should connect through a loopback listener and send a short "\n@X;OK#" reply for each getter, then assert that each call returns 0. It should also assert that the battery value is "failure". The leading newline keeps the tag at a position past zero, so the guard at num <= 0 does not end the call early.